When a typed or scanned value is rejected, for example for being too long, and it also contains a comma, the field ends up holding the comma-stripped new text instead of the previous value. Exported scan data also mangles non-ASCII characters. Rejected input should leave the field unchanged, and exports should keep every character intact.

In the entry's text-changed handler, the first check rejects an edit by restoring e.OldTextValue and beeping. The comma check that follows is a separate if, so it still runs on the rejected edit. Because it builds the replacement from e.NewTextValue, it overwrites the restored text with the rejected input minus its commas, and the rejection is lost. Making the comma branch an else-if of the rejection keeps the two outcomes exclusive. Commas are then stripped only from input that was accepted. The test should type a value long enough to be rejected that also contains a comma, such as 249 ones followed by ",5". It should then assert that tbData2 still reads exactly 15, with the newline in the expected string ruling out any trailing characters.

In the export, GetScannedDataPQ fills content, and ASCII.GetBytes turns any non-ASCII character into '?'. Scanned data can contain such characters, so I am switching to UTF8. Also, if GetScannedDataPQ or Write throws, outStream is never closed. I am wrapping the read and the write in try/finally so the stream is always closed. An exception still propagates as before, so the share call does not run on failure.